The predefined storage targets on DataStorage (Memory, Database, Server and the combined AnyLocal, AllLocal, Any, All) are declared but never created, so they are all null. DataModel tells storages apart by comparing against these instances, so every load and commit routes wrongly or fails. They need to be distinct, named objects, with the combined ones made up of the right members.

Right now the static readonly fields have no initializers, so Memory, Database and Server are all null. Any == check in DataModel's routing matches whichever branch comes first. The name property also has nothing to report. The nested Single, Serial and Parallel classes have no constructors at all, so nothing can build them. The fix is to give each class a constructor that passes a name to the base. Serial takes its members as params and keeps them in order in its LinkedList, because Load tries them front to back. Parallel puts its members into its HashSet, where duplicates collapse and order does not matter. I then initialize the fields inline: three Singles, AnyLocal and Any as Serial over Memory, Database and optionally Server, and AllLocal and All as Parallel over the same members.

Field order matters here. Static initializers run in textual order, so the Singles must come before the composites that reference them, or those composites would capture nulls. Creating them lazily or in a static constructor is possible, but inline initializers in the right order are simplest. I should check that the base DataStorage constructor taking a name exists and sets m_name. Tests should check that the names are exactly "Memory", "Database" and "Server", because test models key their answers on at.name. They should also check that a Serial load tries Memory first, then Database, then Server, and that the three Singles are distinct instances.